The Initialize-LegendWidgetConfiguration cmdlet and the other model Initialize-* cmdlets in the SDK refer to the Initialize verb through the wrong PowerShell verb group, so the project does not build. They should build again, and the command names users type must stay exactly the same.

The Cmdlet attribute on InitializeLegendWidgetConfiguration takes its verb from `VerbsCommon.Initialize`. PowerShell's approved Initialize verb belongs to the Data group, so it lives on `VerbsData`. As far as I know, `VerbsCommon` has no Initialize member, which means this reference cannot compile. I will take it as the cause of the build failure. I'll switch the attribute to `VerbsData.Initialize` and leave the noun "LegendWidgetConfiguration" and `ConfirmImpact.None` as they are. The value is still the string "Initialize", so the cmdlet name does not change.

A plain "Initialize" string literal would also compile. I would rather keep using the typed constant so the compiler still checks the verb, in line with how the rest of the attribute is written. The same mistake shows up in many sibling cmdlets, such as EndpointRule, DscpBit, Legend and ChildOrg. All of them need the same fix, and I still need to search the project for any remaining `VerbsCommon.Initialize` uses. To test it, I'll confirm the module builds and imports without unapproved-verb warnings, and that Get-Command still finds Initialize-LegendWidgetConfiguration.